SetLocalRotation and the other transform setter ProtoFlux nodes declare their input SyncRefs as readonly fields and have no explicit member setup or index lookup of their own. Each of these nodes should create its inputs itself and resolve every sync member by a fixed index. The indices must line up with the base classes so saved nodes and synced state address the right fields.

Right now SetLocalRotation only declares Rotation as a public readonly SyncRef<INodeValueOutput<floatQ>>. The class itself neither creates that field nor maps it to an index, so how it gets set up and looked up depends on machinery outside this class. To create the field in an overridden InitializeSyncMembers, I have to drop readonly, because a readonly field can only be assigned in a constructor or initializer. InitializeSyncMembers calls base first and then creates Rotation. GetSyncMember returns a member for a fixed index. Indices 0 through 4 are persistent, updateOrder, EnabledField, Next and Instance, so Rotation goes at 5. Anything else throws ArgumentOutOfRangeException.

Every TransformSetter subclass needs the same treatment: SetLocalPositionRotation, SetLocalTransform, SetLocalScale, SetTRS, SetUp, SetRight, and probably more. The base-class order of persistent, updateOrder, EnabledField, Next and Instance has to match what the base actually declares. I should still check that, along with any count of sync members the base may expect. A test should check that index 5 returns Rotation, that indices 0–4 return the base members in that order, and that index 6 throws.